The PDF layout controls need to build against the newer iTextSharp release, where the old colour type is replaced and new types clash with our own names. Everything should compile cleanly and render exactly as before, without ambiguous or stale imports.

Across the PDF controls I am moving aliases from iTextSharp.text.Color to BaseColor. I am also pinning ambiguous names such as HorizontalAlignment, VerticalAlignment, Rectangle and PdfPage to the types we actually mean. In this file, the imports of PritaNor.Blaise.Layout.ControlsPdf.Options and PritaNor.Blaise.Runtime.DataContract.DataEntry2.Query look unused. Every extra namespace brought in widens the chance of a name collision once the newer iTextSharp types are in scope. Other files also drop stale imports, such as FormatInfo, Formatters and Enumerations, so trimming here keeps the cleanup consistent.

Adding aliases would also avoid collisions, but aliasing namespaces nothing uses only hides dead imports. Removing them is simpler. I still need to check that no identifier in this file resolves through those two namespaces. The build tells me that directly. Since behaviour should not change, existing PDF rendering tests should pass unchanged, and the project should compile without ambiguity errors.